Choosing an item from the Display or Design menu notifies listeners of MainMenuClicked more than once: immediately on the click, and again when the toolbar timer fires. Hosts that run jobs off menu clicks then act twice. Each click should be reported exactly once.

In both drop-down handlers, the one ending with the conditional timer start and mnuDesign_DropDownItemClicked, the code records m_ClickedItemName and starts tmrToolbarClick. Then it raises MainMenuClicked straight away unless the name equals m_ItemClickRaised, and clears m_ItemClickRaised. The tick handler probably raises the same event for m_ClickedItemName; I still need to confirm that. The guard cannot work as intended here. The click handler runs before the tick, and it clears the marker at once, so the tick's notification is never suppressed and the host hears the item twice.

Rather than rework the guard, I'm dropping the immediate raise and the reset from both handlers and leaving the timer as the only path. This keeps the deferred timing that the toolbar path already relies on. Where else m_ItemClickRaised is read or written still needs a look. The host jobs test should click a Display item such as miShowUndeformedShape, wait past the tick, and check that the name appears once alongside the other items.